When the barcode reader sends several codes separated by ';' in one reading, only the first event carries the whole cleaned buffer, and the rest fire with empty strings. Each code should instead be delivered separately, cleaned, and in the order it was read.

Today the loop over xCodigos ignores xCodigo entirely. On the first pass it cleans the whole leituraCod with ZenlenexXml.LimpaString, clears leituraCod, and then hands the cleaned text to onEfetuouLeitura. Every later pass cleans an empty buffer and fires the event with "". So a reading like "A;B" produces the joined, cleaned text once, followed by an empty code, instead of A and then B.

The fix is to clean xCodigo itself and deliver that. Clearing leituraCod inside the loop is harmless once nothing reads it there, so I can leave that line as it is. Split already uses RemoveEmptyEntries, so stray or trailing ';' do not produce blank events. I'm not sure what LimpaString strips. A part that becomes empty after cleaning would probably still fire, and that needs a look. A serial test should send two codes joined by ';' with a CRLF and assert that both arrive, exactly and in order.